In the project composer, the "add from database" button does nothing when clicked. Users should be able to pick a scheme stored in the database and add it to the project list as a database member, kept by its id, alongside file-based schemes.

Right now btAddFromDB_Click has an empty body, so nothing happens when the button is pressed. The list holds SchemeDescr entries with shName, shType and shPath. For a database scheme I set shType to 1 and put the scheme's Id into shPath, so it is kept by its id and not by a path. I should still check that shType 1 means a database scheme wherever the project is loaded. For the picker I use the existing TreeSchemesSelect. It runs with single selection, editing disabled, and only Scheme elements, the same dialog the editor uses to open from the database. Writing a separate picker would only duplicate it. The dialog goes in a using block so it is disposed, and a cancel adds nothing. After adding I call refreshList so the list shows the new entry.

A test should open the composer, pick a top node by name in the picker and press its OK. It should then check that the new item's shType is 1, its shPath is the scheme id and its name matches. The existing node-picking lambda in the tests can become a shared Pick helper. Separately, the editor makes itself MainVar.mainForm, so mnEditor_Click gives it back to the workstation when the editor closes. A test should also pin that down.